DownloadInBackground is meant to allow at most MAX_CONCURRENT_THREADS (2) background downloads at a time. In practice, queuing many URLs starts far more parallel HTTP requests than that. This floods the network and the device, and downloads compete for bandwidth. Background downloads should really be capped at that number in flight, and later requests should wait their turn until one finishes, succeeds or fails.

Today DownloadInBackground hands an async lambda to taskFactory, whose scheduler is the ConcurrentScheduler of a ConcurrentExclusiveSchedulerPair limited to MAX_CONCURRENT_THREADS. That scheduler only limits tasks that are actually running. As soon as DownloadAsync hits its first await on network I/O, the segment ends and the slot is freed. Any number of downloads can therefore be in flight at once, and the scheduler only caps the synchronous pieces between awaits. The existing comment claiming it "caps parallel downloads" is misleading.

Rather than replace the scheduler or block a thread with Wait, I'll add a SemaphoreSlim sized to MAX_CONCURRENT_THREADS. Inside the lambda I'll await WaitAsync before DownloadAsync and release in a finally block, so a throwing or timed-out download never leaks a slot. Waiting asynchronously doesn't occupy a scheduler slot, so queued requests can't starve the running ones. I'll keep taskFactory and correct its comment to say it caps running segments. SemaphoreSlim lives in System.Threading, so that using directive still needs a look. A test should queue several slow downloads and assert that no more than two are ever active at once. It should also check that a failing download frees its slot for the next one.